When one head coach replaces another, the lineup's cards keep the old coach's buff, so players the new coach does not reach still show as head-coach buffed. This happens whether the change comes from the club's info or from the option page. Each card's head-coach buff state should match only the current coach.

Only a test is being added here, in the MyClub test class. It calls ApplyTeamHeadCoach twice in a row, first with 2 and then with 1, both times with 0 as the second argument. Then, for every player from roster.GetMainRosterPlayers(), it checks that myClubInfo.isEffHeadCoach equals what the current teamOption.headCoach would give. The expected value is coach.IsPreferPlayer(p, …), where the second argument is preferEff if coach.IsPreferTeam(p) is true and dispreferEff if it is not. I use the coach's own predicates rather than hardcoding which players should be buffed, so the test does not depend on roster data.

A single apply is not enough to catch the bug. The failure only shows when a card the old coach buffed lies outside the new coach's reach, so the test needs two different coach ids. I should still check whether ids 2 and 1 really prefer different sets of players in the test data. I'm not sure the second argument, 0, matches how the option page calls this method, so that needs a look too. The test uses SkippableFact and InClub in the MainMenu scene, like its neighbours.